A CSV statement in a job script that lacks its destination file, or lacks its query, fails in an unhelpful way today. It does not say which part is missing. It should stop with a clear, localized error that names what is absent: the output file in one case, the query in the other. Job authors who run scripts from files can then fix the statement without guessing.

Today CsvAction's execution takes FileName and goes straight to GetDataTable(engine), then writes the converted table to that file. Nothing checks either part first. If the script is "CSV SELECT ...;" with no file name, or "CSV 'cities.csv';" with no query, the failure probably surfaces later as a null reference or a driver error. Either way the message says nothing about the statement itself. The fix is to guard both at the top of the action, before any data is loaded: a missing file throws SydadexException with Literals.TheDestinationFileOutputMustBeDefined, and a missing Query throws with Literals.NullQueryParameterExceptionMessage. Checking up front also avoids querying the database when nothing can be written. The file is checked first, so a statement missing both reports the file. Whether the parser accepts these incomplete forms without error of its own still needs a look.

For the probe tests I want a theory in JobFilesProbeTests. Each case writes a one-statement Job.sql into a temporary folder and runs it through ExecuteTelviZoCodeAction on the engine. It records the exception, deletes the folder before asserting, and checks two things: the exception is a SydadexException, and its message equals the resource string looked up by name. That ties the test to the localized text and not to a hard-coded English string. The file needs imports for Sydadex.Sql and ValmeZo.Language, and the class summary should mention the new behaviour.